The purchase-total column ("SumPurchase") in these document listings is built by adding the document's article purchase price and salary purchase price directly. Those document properties no longer reliably come back as plain doubles, so the direct addition is fragile. It is likely to fail to build or to produce wrong totals. The listings should keep showing the same article-plus-salary purchase sum, computed safely whatever form the stored values take.

In three places in this file, the code reads a document, fills row["Sum"] and then sets dblSUmPurchase to docs.PurchasePriceArticle + docs.PurchasePriceSalary before formatting it with DataHandler.FormatValue. That works only while both properties are numeric doubles. The sibling code handles the same document price properties (SalesPriceArticle, PurchasePriceSalaryIndeed, HoursIndeed, SumNetRemaining and others) by wrapping them in ZallaFen.DataHandler.CDouble or CFloat. That suggests the property types have changed or become loosely typed, probably object or nullable. Raw arithmetic on them breaks at compile time, or mishandles nulls and DBNull.

I would pass each operand through ZallaFen.DataHandler.CDouble before adding. That matches the conversion already used throughout the related files. A cast such as (double) is an alternative the code itself shows elsewhere, but it would fail on null or non-double boxed values. I assume CDouble turns empty or null input into 0, which keeps the sum defined when one price is missing; that should be checked. All three occurrences need the same treatment, and the rest of the file should still be checked for other bare uses of these properties. A test should pin down that a document with article 10 and salary 5 gives a SumPurchase of 15 in the custom decimal format. It should also cover a document with one price unset, which should yield just the other value instead of an exception.